The start-page test in StartTests builds the data folder path Environ("SystemDrive") & "/SeldaVik/Wedstrijddata" three times over: once for the existence check, once for the delete and once for the assertion. Any later change to the path must be made in every spot. The path should be spelled once so the test stays easy to read and keep consistent.

StartPageLoadsItsDataFolderAndGames first clears out the data folder, which is the system drive plus "/SeldaVik/Wedstrijddata". It does this with Directory.Exists and Directory.Delete. It then opens the start page and asserts that the folder exists again. Each of those calls rebuilds the same forward-slash string. If one copy drifts, the test can delete one folder and then check a different one, and it would still pass or fail for the wrong reason.

I am putting the string into a local variable, Data, at the top of the test and using it in all three places. I am leaving the iniDir assertion alone on purpose. It compares against the backslash form with a trailing separator, "\SeldaVik\Wedstrijddata\", which is the exact text the page stores, so it has to stay a literal. Nothing about the test's behaviour changes. It should still prove that the folder gets created when it is missing.